When the camera is dragged, the per-axis offsets that feed CameraDir are held in locals whose names are crossed: the horizontal offset is called yd and the vertical one xd. The behavior is correct, but the names mislead readers. The names should match their axes, with camera motion unchanged.

In the drag handling of SCameraController, each frame takes the difference between touchWorldPoint and the smoothed CameraDirP on each axis. Then CameraDirP is eased toward the touch point with Mathf.SmoothDamp, and CameraDir is set. Right now yd holds the x difference and xd holds the y difference. CameraDir.x is then set from yd and CameraDir.y from xd. The two swaps cancel out, so CameraDir.x really gets the horizontal offset. That is correct, but it reads like a bug, and someone could easily "fix" one half and break the camera.

I'm renaming the locals so xd is the x offset and yd is the y offset, and assigning CameraDir.x from xd and CameraDir.y from yd. I could swap only the assignments, but then the names would still be wrong. Both differences are still taken before SmoothDamp moves CameraDirP, so timing stays the same. A check should confirm that dragging right gives a positive CameraDir.x and dragging up gives a positive CameraDir.y, the same as now.